The HUD and game-logic scripts compare against bare magic numbers. Game stage 5 means "playing", and team indices 0 and 1 mean red and blue. This makes the checks hard to read and easy to get wrong. They should use the project's named status and camp values so the intent is clear at each use.

In TopRoundItem, UpdateScore indexes teamInfos with 0 for red and 1 for blue. UpdateTime starts the countdown display only when GameProgressStatus equals 5. The comments explain these meanings, but the code does not carry them. The same literals recur in GuardWarning, GainPoint, RmRecorder, ReleaseMiner and other scripts. The project already has GameStatus.Playing, and ReleaseMiner already compares against it in one place. So I'll use that enum and the RobotCampType red and blue constants rather than define new local constants per script. GameProgressStatus is an int, so the enum needs an explicit cast.

The behavior must not change. That relies on GameStatus.Playing being 5 and RobotCampType's red and blue values matching the 0 and 1 indices teamInfos expects. Both still need a quick check against their definitions. A test should confirm that red and blue scores land in the right labels, and that the clock still formats 125 as "2:05" only while playing.